The service no longer compiles against the updated shared language and message-box libraries, whose enum members now have different names. The language members are now EN_US and ZH_CN, the button set is YesNO and the dialog result is NO. Startup language selection and the duplicate-instance prompt need to work again under these names. On a non-Simplified-Chinese system the service should start in English (US), and otherwise in Simplified Chinese.

On first start, the startup code checks IsChineseSimple and stores either LanguageType.VN or LanguageType.SC. On every start it then calls LanguageManager.InitLanguage, using VN only when that is the stored value and SC for anything else. Further down, when more than one same-name process is running and isFactoryKey is 0, it shows Comm_Key1431 with MessageBoxButtons.YesNo. If the answer is DialogResultEx.No, it kills the other instances and carries on. None of these member names exist in the libraries any more, so the file fails to build.

I keep the structure as it is and only swap in the new names. VN becomes EN_US and SC becomes ZH_CN, so the fallback still goes to Chinese for any stored value other than EN_US. This matches how the new WPF App startup initialises language. YesNo becomes YesNO and No becomes NO. The other files in this service need the same kind of rename: OkCancel and Ok become OKCancel and OK, and the DataBaseType cases become SqlServer, Access and MySql. A language value saved before this change probably still needs a look, to see how it maps onto the new enum. A quick check should confirm three things: a non-Chinese system defaults to EN_US, an unknown stored value falls back to ZH_CN, and answering NO to the duplicate prompt still ends the other instances.